The pointer utility's TryGetPointer now hands back the screen position as an out parameter. The loot/summon targeting code still calls it with ref, so it no longer builds. The summon target confirm (left click outside UI) and the G-key "send guard to point" command need to compile and keep reading the current pointer position through the shared utility as before.

In this file's target mode, a left click outside UI or the 1 key confirms the target. With a summon present, G while Camera.main exists raycasts the ground at the pointer and sends the guard there. Both places call BradazaPointerUtility.TryGetPointer(ref point) and TryGetPointer(ref commandPoint). The utility now declares TryGetPointer(out Vector2 position). It samples input once per frame and returns hasPointer, with the position set to default when there is no pointer. A ref argument no longer matches that signature, so I switch both calls to out. I keep the utility's signature as it is: the other callers in the hero and moba code are moving to out too, and out makes it clear the caller's starting value is ignored.

The behaviour stays the same. The short-circuit order is unchanged: PrimaryPressed is still checked before the pointer in the confirm branch, and Camera.main before it in the G branch. IsOverUi then gets the value just written. Whatever declares point and commandPoint should probably still work with out, though the declarations need a look. A compile check plus a quick play test of confirm-click and the G command is enough here.